The message window can fail when live UDP messages and archive polling deliver entries at the same moment. The shared message list is changed on background threads while the UI thread is reading it to build the displayed lines. This can throw a "collection was modified" error, or the window can show a half-updated set of entries. Writes to and reads from the list need to stay consistent across all these threads. Fixing this must not create a hang between the background threads and the UI thread. The freeze and unfreeze behaviour must stay exactly as it is now.

Three paths touch `_list`. The archive polling code clears and inserts under `lock (_list)`, then, still holding that lock, calls `Invoke(_addLines)` or calls `_addLines` directly when `_noHandle` is set. `OnReceive` clears and fills `_list` with no lock at all and only takes `lock (_list)` around the final count check and the `Invoke`. `_addLines`, which runs on the UI thread, walks `_list` with a plain `foreach` and takes no lock. So an incoming UDP message can rewrite the list while the UI thread is enumerating it, and two writers can interleave in `OnReceive`.

The obvious fix is to make `_addLines` take `lock (_list)` while it builds `lines`. That alone would create a deadlock. A background thread holding `_list` while blocked in `Invoke` waits for the UI thread, and the UI thread would be waiting on `_list`. So I have to move every `Invoke` out from under `_list`. In `OnReceive` I wrap the whole clear-and-fill section in the lock, capture `_list.Count > 0 && !_isFreezed` into a local `show`, release the lock, and then invoke. The archive path does the same. Each archive thread should still show its message before another archive thread overwrites the list, so I serialize that whole step under `lock (_archives)`. This only holds if the UI thread never takes `_archives`, and I still need to check that in the rest of the class before relying on it. The `_noHandle` branch calls `_addLines` on the calling thread. Because the `_list` lock is already released by then, re-entry is not an issue either way.

There are edge cases. With the lock released before the display call, another writer may change `_list` between computing `show` and the UI reading it. That is acceptable because `_addLines` then renders whatever is current, consistently, under its own lock. Freeze semantics stay the same. When frozen, entries still accumulate at the head and nothing is shown. When not frozen, the list is still cleared first. `_isFreezed` is still read inside the lock when `show` is computed.

A test should run `OnReceive` and archive polling in parallel with `_addLines` rendering on a UI thread. It should assert that no enumeration exception occurs and that neither side hangs. It should also check that when frozen, messages pile up in newest-first order, and that when not frozen, only the latest message is displayed.